The column-chooser dialog for listings has its English captions, column header texts, positions, sizes and tab order fixed in its designer code. It cannot be translated or re-laid out per language without editing and rebuilding the code, unlike a localizable form. The form title "Columns", the "Show" and "Column" headers, the empty-list text and the Accept/Cancel buttons should come from per-culture resources. The dialog must look and behave exactly as it does now in the default language. Several other dialogs, including the employee search, employee settings and About forms, are getting the same treatment.

Right now `InitializeComponent` sets everything by hand. `lvColumns` sits at (7, 6) with size 260×250, TabIndex 0 and an empty `NoItemsText`. `chView` is titled "Show" with width 50, and `chColumn` is "Column" with width 185. `cmdAccept` and `cmdCancel` are 105×24 at (52, 262) and (162, 262), with TabIndex 1 and 2 and texts "Accept" and "Cancel". The form's `ClientSize` is 274×292 and its `Text` is "Columns". Because these are literals in code, a translator has nothing to work on. A longer word in another language also cannot get a wider button or column without a code change.

The standard WinForms route is to make the form localizable. I create a `ComponentResourceManager` for `typeof(frmListadosColumnas)` at the top of `InitializeComponent` and call `ApplyResources` for each control and for the form itself under "$this". The text, location, size, tab index and width values then move into the form's resource entries, keyed as "lvColumns.Size", "chView.Text" and so on. I could instead keep the layout literals and only pull strings through `Properties.Resources` or a hand-written string table. That would leave sizes fixed, though, and it would not match the other dialogs being converted the same way, such as `frmEmpleadosBuscar`, `frmEmpleadosConfig` and `frmAcercaDe`. Using the designer's own mechanism keeps everything consistent and lets satellite assemblies override layout as well as wording.

Not everything moves. The gradient header renderer and its colours stay in code, as do `chView.Alignment`, `CanChangeVisibility`, `chColumn.Editable`, and the button `Cursor`, `Icon`, `IconLocation` and `TextAlign`. The `Name` assignments, the `TableModel` binding, the event hookups, `AutoScaleDimensions` and `AutoScaleMode` also stay. These are behaviour or shared imagery rather than per-language content. The "$this" call replaces the `ClientSize` assignment in the same spot, before the controls are added. `Text = "Columns"` is dropped because the resources now supply it.

The main risk is silent drift. `ApplyResources` skips any key that is missing, so a property I remove from code but forget to put in the resources quietly falls back to its default. `NoItemsText` is the subtle one. It is an empty string today, and if the key is absent the table probably shows XPTable's default placeholder instead. Every removed value must be carried over exactly: the coordinates, the 260×250 and 105×24 sizes, widths 50 and 185, tab indices 0–2, and the 274×292 client size. Otherwise the default-culture dialog shifts. I also need `ApplyResources` to work on XPTable `Column` objects. It reflects over public properties, so `Text` and `Width` should resolve, but I'll confirm at runtime.

Beyond this form, the project needs each form's resource data embedded under the matching type name so the manager finds it. The neighbouring dialogs get the same conversion. The `Properties.Resources` references for the icons keep working unchanged.

A test should open the dialog under the invariant or default culture and check the values. The form title should be "Columns", the client size 274×292, the headers "Show" and "Column" at widths 50 and 185, and the buttons "Accept" and "Cancel" at their previous bounds with tab order 0, 1, 2. The empty-table text should still be blank. A second check under a culture that has a satellite resource set should show the translated captions. The non-localized properties, such as centre alignment, non-editable column and icons, should stay intact.